The defect charts (by product, by type, by status, and created by date) always count every defect in the project and ignore whatever filter is active. They should reflect the current filter so the charts match the defect list the user is looking at.

Right now each chart builder calls m_engine.getGroupCountForField with the field name, m_strPrj, and a hard-coded empty string as the third argument. That argument is probably the filter expression, so passing "" means the counts always cover the whole project. There is already an m_strFltr member holding the active filter, so the direct fix is to pass m_strFltr instead of "" in all four calls: Product, Type, Status and Date Entered. I would rather do this than filter the grouped results afterwards, because the engine apparently already takes a filter parameter and can restrict the rows at the source.

Other files need work too. Something has to set m_strFltr before the charts are drawn, probably the form's constructor or whoever opens it, and I need to check how getGroupCountForField handles an empty string, since an unfiltered view still has to work. A filter that matches nothing should give empty charts, not an error. Tests should check that each chart's counts equal the filtered subset, and that an empty filter gives the old project-wide totals.